The re-encryption dispatch test in JobDispatcherTests leaves its stored ReEncryptionCommandEvent records in the events store. The dispatcher resends stored commands every time it starts, so those leftovers are sent again in later runs and tests. Each test should leave no such commands behind.

In JobDispatcherTests, the re-encryption test waits until the events repository holds one stored ReEncryptionCommandEvent per participant in ReEncryptionParticipants.All that carries its saga id. Then it returns, and those records stay in the store. The dispatcher sends stored commands again at every start. So every later fixture start, in this run or the next, replays these commands onto the bus. That is noise, and it can disturb other tests that listen on the same exchanges, such as the new timer-job taps.

The fix is to clean up at the end of the test. I open a fresh scope and fetch IEventsRepository. I get the stored records by event name, keep those whose Properties contain this test's sagaId, and delete each one by Id. Filtering on sagaId matters so that I never touch commands from other tests or real data. Doing the delete after the wait-until assertion also means a failed wait leaves the records in place, which is acceptable. Probably Delete(Id) exists on the repository already; I should confirm it.